In the Eagle board importer, several local variables have names that say nothing about what they hold, or that point the wrong way. The flag that picks the via restring is called `pour` although it means "outer layer". The board shrunk by the copper-to-dimension clearance is `board2`. The polygon isolation distance is `flat`. The layer-setup string with its markers removed is `setup2`. These names make the via, pour-clearance and layer-setup code easy to misread. I want names that match what each value is, with the import behaving exactly as it does now.

The via loop walks every layer in a via's span and sets a boolean to true when the layer is the first or last entry of `stackLayers`. That boolean picks "ViaOuter" or "ViaInner" for `rules.Restring` when the via has no positive diameter attribute. The variable is named `pour`, yet it has nothing to do with pours. The same method also iterates over `pours` and compares a polygon's "pour" attribute with "cutout", so the name invites a reader to link via restring to polygon pouring. The comment right above it already speaks of outer and inner layers, so `outer` is the name that fits.

In the pour section, `board2` holds `Inflate(region, -restrict)`. That is the board outline pulled in by `mdCopperDimension`, 0.3 mm by default, and it is null when there is no region. Every pour is intersected with it, or only unioned when it is null. Calling it `insetBoard` says what it is and why it is nullable. `flat` is the isolation distance. It comes from the polygon's own isolate attribute when that is present, falls back to `mdWireWire` (0.2 mm) when the attribute is absent, and gives 0 when the value cannot be parsed. It is used to inflate the other nets' copper on the layer and the NPTH holes before they are subtracted. "Flat" hints at a constant or at flatness, so `isolation` reads better and matches the comment about the isolate value. In the layer-setup parser, `setup2` is the setup string after the "[n:" and ":n]" markers are stripped by regex, so `stripped` describes it.

I am keeping this to renames only. The cases where a bare name could hide a real mistake, such as the via flag, could also be reworked into a small helper or a different expression. That would mix a behavior question into what should be a no-op. Every expression, default and condition stays exactly as it is. Only the identifiers change, and the comments already describe the new meanings.

The main risk is a name clash. Before renaming, I need to check that `outer`, `insetBoard`, `isolation` and `stripped` are not already declared in the enclosing method or captured by a lambda nearby. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. Still, I want each name to be the only one of its kind in its method, so nothing reads ambiguously. `outer` sits inside the per-layer loop and `isolation` inside the per-pour loop. Both are recomputed on each pass, and that stays the same.

The same cleanup is happening in the KiCad, Altium and Gerber importers: `dies` becomes `dielectrics`, `vunfilled` becomes `unfilled`, `layerByAltium` becomes `perLayer`, and so on. The names across importers should tell a consistent story, but in this file nothing outside these two methods refers to the renamed locals.

For tests, existing Eagle import tests should pass unchanged. The thing to pin down is that importing a board with vias on inner and outer layers, polygons with and without an isolate attribute, NPTH holes, and a layer setup string with "[n:" markers gives the same copper paths, via diameters and layer list as before. A comparison against stored output for a representative board would show that nothing but names moved.